When a PDF has more than one embedded attachment, the reported attachment info is wrong: the entries do not keep their own names and sizes. Each attachment should be listed in order with its own name and compressed size, so callers can trust the list.

The metafile record reader builds each record as a MemberwiseClone of one prototype. That is a shallow copy, so every record shares the prototype's single AttachmentInfo object. When the reader fills in the key/value pairs such as "Name" for the next attachment, it writes into that shared object. Earlier entries are then probably overwritten with the last attachment's values. The existing test only ever embedded note.txt, so the single-attachment case hid this. I could deep-clone inside the prototype's clone path. But the simplest fix is to give each record a fresh AttachmentInfo at the start of its read routine, before the count is read. I will add a comment there, because the need for it is not obvious.

The test fixture needs a second attachment whose name and content differ from the first. It writes second.csv containing "a,b" and passes a second --add-attachment block to qpdf. The test should check two things. First, ConvertAll over AttachmentInfo gives exactly note.txt then second.csv, in that order. Second, the first entry keeps its own CompressedSize of 4, the length of "note", instead of taking the second attachment's value.